The weighted random pick in PropData uses the vague local names tempValue and temp for the running weight total and its share of the sum. This makes the selection loop harder to read and check. Please give them descriptive names without changing which id gets picked.

The loop adds each entry of weightList into a running total, tempValue. It divides that total by sum to get temp. It picks the first index where randValue (from UnityEngine.Random.value) is less than or equal to temp. tempValue is really a cumulative weight and temp is a cumulative fraction in the range up to 1. The generic names hide that, and they sit right next to comments that reason about fractions and NaN. I'll rename them to cumulativeWeight and cumulativeFraction so the code matches those comments.

This is a rename only. The comparison stays as <=, resultIndex still defaults to 0, and the break still happens on the first match. So a roll of exactly 1.0 still lands on the last entry, and all-zero weights still fall back to the first id. Both names are local to this method, so nothing else needs to change. Any existing test of the selection should give identical results.